Saving an SMS package with plugins or config files in subfolders doesn't produce the right package contents. The parts should sit under their subfolder, such as "/plugins/…", so unpacking recreates that folder. Each file should also be read from its real path, with its case unchanged.

When a subfolder's files are added, the part name is the subfolder name joined to the file name with a backslash, and that relative Uri goes to PackUriHelper.CreatePartUri. Part URIs use forward slashes only. A backslash either gets rejected or escaped into the segment instead of acting as a separator, so the subfolder prefix never becomes a real folder inside the package. The fix is to join with "/". The separator for the on-disk entry in filePaths is a separate concern, and this change doesn't touch it.

Separately, the FileStream that copies each file into its part is opened on filePaths[i].ToUpper(). That only works where paths are not case sensitive, and there is no reason to alter the path, so I'll pass it unchanged.

A test should save a package with plugins, a config file and several rules. It should then check the exact sorted part URIs, for example "/configs/my_config.scncfg" and "/plugins/two.scnplg", and reopen the saved file to confirm the rules come back.